When a launcher instance is reused, Launch can return the exit code left over from an earlier run instead of -1. That makes callers believe the new launch has already finished with that code. Each Launch should report -1 ("no exit code yet") until its own run produces one.

Launch hooks up the background worker, calls RunWorkerAsync when the worker isn't busy, and returns exitCode right away. The worker thread writes exitCode when the process ends. Nothing resets the field between runs, though. The second Launch on the same instance therefore usually returns the code from the first run, for example 1 from a program that exits with 1. The field is also shared across threads with no synchronization, so a value written by the worker thread may not be seen reliably by the reader.

I'll make exitCode volatile and set it to -1 just before RunWorkerAsync. The reset belongs inside the IsBusy check, because resetting while a run is in progress would throw away a code that run is about to report. I'll also correct the comment on the return. A test should launch /bin/false, wait for it to exit, launch again, and assert that both calls return -1.